The next-button scripts that move finished decorations onto the fingers all reset transforms by building the same values inline over and over. They write Euler rotations of zero and allocate new unit vectors each time. That is noise in code that is already long and repetitive. It also makes real differences between the per-finger branches harder to see. I want these resets to read as the plain "no rotation" and "unit scale/zero position" values Unity already provides. Behaviour must stay exactly the same. The cleanup should be applied consistently across the sibling scripts, not just one file.

In NextBtnMatchingStone, each finger branch follows one pattern. It reparents a child of fingerToUse onto a refObj slot, then takes the sticker container under that slot. It resets the container's local position to Vector3.zero, its local rotation to Quaternion.Euler(0, 0, 0) and its local scale to Vector3.one. It then moves the container's children, except the last one, and reparents the matching ObjToHandle entry onto f1, f2, f3 or f4. After that reparent, local scale is set with new Vector3(1, 1, 1) and local position with Vector3.zero. So the same file already mixes the named constants with hand-built equivalents, sometimes on adjacent lines.

Nothing is broken. The need is readability and consistency. Quaternion.Euler(0, 0, 0) means the identity rotation but makes the reader parse three angles to see that. new Vector3(1, 1, 1) equals Vector3.one. Since the position reset on the next line already uses Vector3.zero, the inline form looks like it might be deliberately different when it is not. Swapping in Quaternion.identity and Vector3.one makes every reset say what it means. Any branch that really does something different will then stand out.

I am keeping this strictly to value substitutions. I am not folding the near-identical per-finger branches into a helper, though the repetition invites it. Some branches differ in small ways. The refObj[3] branch, for example, logs "idaa" and its reparent step needs a look before I could claim it matches the others. Merging them is a separate change with real behavioural risk. A pure constant swap cannot change results. An Euler of all-zero angles produces the identity quaternion, and Vector3.one is (1, 1, 1), so every transform ends up with identical values. The order also stays as it is: each reparent still comes before the local resets, which matters because reparenting preserves world transform.

The same swap belongs in the sibling scripts that share this pattern: NextBtnMatchingSticker, nextBtnStone and nailanimBack. In nailanimBack the resets are to world rotation and world position, not local ones, and I keep it that way. I only replace Quaternion.Euler(0f, 0f, 0f) with Quaternion.identity and new Vector3(0f, 0f, 0f) with Vector3.zero, and the local-scale unit vector with Vector3.one. Whether world-space resets there are correct is a separate question I am not touching. I leave the hard-coded child positions in the matching loops, such as the (-0.02f, 0.66f, 0f) point, untouched, since they are real values rather than identities.

The one edge to watch is accidentally changing a non-identity value while doing a mechanical replace. Only exact zero rotations and exact unit or zero vectors qualify. I also need to keep the distinction between localRotation and rotation, and between localPosition and position, as each line currently has it. Other scripts in the project probably use the same idioms, and I will sweep them the same way.

There is little to test beyond confirming nothing moved. A play-mode check per finger should pin it down. After pressing next, each ObjToHandle entry should sit at its finger's origin with unit local scale. Each sticker container should have zero local position, identity local rotation and unit local scale under its refObj slot. Those are the same values as before the cleanup.